The example host's command language can only press a key and release it within one command (hold or tap). There is no way to keep a key held while other commands run, such as holding a movement key while clicking a button or moving the mouse. Scripts need separate commands to press a key and to release it later, and these should be listed in the usage comment.

Right now the command loop handles keys only through hold and tap. "hold KEY N" calls Input.Press, steps Arg(2, 1) frames, then calls Input.Release and steps once more. "tap" presses, steps, releases and steps. Both release the key before the command returns, so nothing can overlap with a held key. Button input already has separate press and release commands that call Buttons[name].down() and up() independently, each followed by one Engine.Step(). I'll follow the same pattern for keys with two new cases, keydown and keyup. Each makes a single Input.Press or Input.Release call on Key(w[1]) and then one step. That keeps every command's effect visible in the status line printed after it.

The header comment that lists the commands has to include keydown and keyup too. Holding a key across several commands should work, but I should check that Input.Press on a key that is already down, or Input.Release on one that is up, behaves sensibly. A test should run keydown, then a wait or a click, then keyup, and confirm the key counts as held throughout and is released afterward.